The change history window always shows times on a 12-hour clock with an AM/PM designator, for example "3:07 PM". Users whose locale uses a 24-hour clock see a format that looks foreign to them. Times should follow the user's regional clock convention.

The method that formats a change timestamp converts it to local time, treating Unspecified the same as Utc. It then formats the clock part with the fixed custom pattern "h:mm tt" under CultureInfo.CurrentCulture. The culture only supplies the AM/PM designator and the time separator, so every locale gets a 12-hour clock. In cultures with empty AM/PM designators the result can even end in a trailing space or be ambiguous. The "Today " and "Yesterday " prefixes are added around whatever time string is produced, so the fix belongs in that one formatting call.

I'm switching to the standard "t" specifier, which is the culture's short time pattern. That makes the clock 12- or 24-hour as the culture writes it, and I don't have to pick patterns per culture. It also keeps the existing culture argument. A test should pin the output under a 24-hour culture and under en-US, so that both the "Today"/"Yesterday" prefixes and the time shape come out right. Other branches below probably reuse the same time string, and that still needs a look.